The generated shim classes for the TeeChart export, tools and editor types wrap every delegate passed to the ShimRuntime registration calls in an explicit cast to Delegate, sometimes routed through object first. The typed delegates already convert to Delegate on their own, so these casts are pure noise. They make long registration lines harder to read and review, and they can trigger redundant-cast warnings. I want the registration calls to pass their delegates directly, in a consistent style across the shim sources, with no change in which methods are detoured or how.

Every shim property setter here ends in one call to ShimRuntime.SetShimPublicInstance, SetShimNonPublicInstance or SetShimPublicStatic. The first argument is either the incoming value or the result of FakesExtensions.Uncurrify applied to it. In both cases that argument is already a strongly typed delegate: the setters' value is a delegate, and Uncurrify returns a delegate that takes the receiver as its first argument. The code still wraps it in ((Delegate)(...)). In the editors shims it goes further and casts through object first, as (Delegate)((object)value). The remaining arguments follow: the declaring type, the instance or null, the method name, the return type and the parameter Type array.

A delegate of any concrete type converts implicitly to System.Delegate, because it is an ordinary reference conversion. So the explicit cast does nothing at compile time or at run time, and the object detour does nothing either. The casts make already very long lines longer and bury the part that matters, which is the target name, return type and Type array that pick the overload. They also differ from file to file: (Delegate)value in one place, ((Delegate)(value)) in another, (Delegate)((object)value) in a third. I want one plain form everywhere, with the delegate passed directly.

I prefer simply dropping the casts over the other routes the code suggests. Normalizing all of them to a single cast style would keep the noise. Assigning to a typed local first, as some tools setters already do with behaviorValueDelegate (typed as a FakesDelegates delegate), would add lines for no gain. Where that local already exists, I keep it and only remove the cast around it. I leave the Uncurrify calls alone. They are not casts; they change the delegate's shape so that the receiver comes first, and the per-instance registrations depend on that.

The one thing I have to confirm is overload resolution. If any of the SetShim* methods had an overload taking object, or a more specific delegate type, in the first position, removing the cast could change which overload binds. That would quietly change the registration. I still need to check the ShimRuntime signatures. I expect a single Delegate-typed parameter, in which case the binding is identical. Null is the other case. If a test assigns null to a shim property to clear it, a null typed delegate passed without a cast still arrives as a null Delegate, so nothing changes there.

The same cleanup has to go through every shim source that uses the pattern, not just the export shims for EPSFormat, EPSPage, ExcelFormat and ExportFormat. The AnnotationCallout and ZoomTool shims in the tools namespace and the CrossTabSourceEditor shim in the editors namespace have the same casts, and so probably do other generated shim files. I search the whole shim tree for "(Delegate)" so that no file is left in the old style. The comments beside each call describe the instance, null-instance and Type-array semantics, and those stay accurate because none of that changes.

Since this is behaviour-neutral, the main check is that everything compiles without new warnings and the existing shim tests pass unchanged. It is still worth having a test that pins the cases most likely to break if binding did shift. One is a per-instance detour set through an Uncurrify path, such as FilterFiles on one EPSFormat, which should leave a second EPSFormat untouched. Another is an all-instances detour with a null instance. A third is a pair of constructor or ConstructPage overloads that only the Type array distinguishes, so that each setter still replaces only its own overload.